When an authorization code is replayed, Renren reports the failure in OAuth's error shape, with no numeric code. The client then delivers GetAuthorizeInfoCompleted with a null Result and possibly no error at all, so a caller cannot tell that sign-in failed. A used code should always produce an error, for Renren as well as Sina, and nothing should be stored.

In the Renren client's token-exchange branch (ctx 0), a reply that lacks access_token leaves args.Result null. If no error code was parsed, args.Error stays null too, and the existing comment says so. Renren's answer to a used code is OAuth-style, probably an error string such as "invalid_grant" with no number, so the handler receives an empty, errorless completion. My fix is to leave the success path alone. When info is null or carries no AccessToken and args.Error is still null, I set args.Error to the parsed error, or to a fresh RenrenError if that is null too, and I update the comment to match. I prefer this to changing how the error is parsed because it covers every reply without a token, whatever its shape.

The existing test checks for a nonzero ErrorCode, and that cannot hold for Renren. I'll turn it into a Theory over Sina and Renren and assert that the error Message equals "invalid_grant". That holds only if Sina's parsed error also surfaces that message, which still needs a check. The test must also confirm that GetAuthorizeInfo stays null after the replay.